Hit sounds fail to play for many real impacts. The collision handler sums the signed components of the impact force, so hits along negative axes, or forces whose components partly cancel, fall below the threshold and stay silent. Any sufficiently strong hit should play its sound, whatever its direction.

Right now OnCollisionEnter adds collision.impactForceSum.x, .y and .z with their signs. It plays hit_sound only when that total exceeds 0.5f. A force like (1, -1, 0) sums to zero, and a hit straight down the negative y axis gives a negative total. Both are silent even though the impact is clearly strong. The fix is to sum the absolute values of the components, so direction no longer matters. That is the L1 norm. Vector magnitude would also work, but it changes the scale compared with the existing 0.5f threshold more than the absolute sum does. The absolute sum keeps the sum-of-components shape and the threshold unchanged. The comment that explains the signed behaviour has to be rewritten to match.

The same pattern is copied in other collision scripts: Stuff_Obj_CS and the fading tile script. Those get the same treatment so hit audio behaves the same everywhere. A test should check that (1, -1, 0) and (0, -1, 0) now pass the threshold. It should also check that a small force, such as components summing in absolute value to 0.5 or less, still plays nothing.